The signature download code leaves each web response open after reading it, which can tie up connections in a long-running service. When no Office 365 mailboxes are found, it records an error but keeps going. It should release responses and stop at that point, reporting the error.

Today the download path calls request.GetResponse() and keeps the WebResponse in a plain local that is never disposed. The connection is only released when the garbage collector gets to it. In a service that polls on a timer, that can probably exhaust the connection pool over time.

I'll make it a using declaration rather than wrap it in try/finally. It is shorter, and it disposes at the end of the enclosing block. The response stream comes from that response, so I need to confirm that all reading of responseStream happens inside the same scope. I'm adding the same kind of disposal in the sibling download code.

In the Office 365 branch, finding no mailboxes adds the "Could find any Office 365 mailboxes…" message to errors, but execution then falls through to whatever follows. That is at best wasted work and at worst further failures stacked on top of the real cause. Returning errors.ToArray() right there reports just that message. It should match how the method returns its collected errors elsewhere, which still needs a look. Because the return sits inside the try, the ServiceRequestException handler is unaffected.

A test should pin down that the no-mailbox case yields exactly that single error. It should also check that nothing further is attempted.